Reminders keep firing after they should have stopped. When the AI planner says an item should not be planned, for example by omitting a JSON true for "plan", any reminder time already stored for that item stays and keeps going off. Items that are neither events nor carry a reminder can also fire if stale state exists for them. A malformed planner reply, such as a numeric "mode", a string "intervalMinutes" or a non-string "reason", can break the whole planning pass. Declined items should stop firing, only eligible items should fire, and odd field types should fall back to defaults.

Today the due loop in RunOnce walks every item from `_memory.Load().ActiveItems()` and dispatches any whose state has a `NextAt` at or before now. It never asks whether the item is something that should remind at all. State outlives the reason it was written, so a note or task that is not an `ItemKind.Event` and has no `Reminder` can still fire from an old `NextAt`. I want to limit the loop to events and items with a non-null `Reminder`. Another option is to clean state wherever items change, but a filter at the point of dispatch is the narrowest guard and covers stale state from any source.

In the plan parser, `plan` is true only when the property is missing or is a JSON true. Any other value, including the string "true", hits a bare `continue`. That skips building a new plan but leaves the earlier schedule in place. So the model's "no" is ignored for items that were already scheduled. On that branch I will call `Drop(item.Id, "ai_plan:false")`, but only when `_memory.GetState()` shows a non-null `NextAt`. That avoids touching items with nothing scheduled and keeps the reason tag clear. The code comment has to say that the item is given up, not just skipped. Calling `GetState` once per declined item costs little at this scale.

The parser also reads fields without checking their kind. `m.GetString()` and `r.GetString()` on a non-string element throw, and `n.TryGetInt32` on a non-number throws instead of returning false. One bad field therefore stops the loop partway. I will require `JsonValueKind.String` for mode and reason and `JsonValueKind.Number` for intervalMinutes. A wrong type then falls back to `Reminders.Smart`, the per-mode default interval, or an empty reason, the same as a missing field. The 15–120 clamp and the `firstAt` handling stay as they are.

Tests should cover these cases. An item with a stored `NextAt` and `"plan": "true"` loses its schedule and does not fire. A declined item with no state is left alone. A numeric `mode` gives Smart with 120 minutes. A string `intervalMinutes` gives the mode default. A stale `NextAt` on a non-event item without a reminder is never dispatched. The iOS mirror now keeps PendingConfirm reminders even when they are past due, which probably needs a check against these rules.